The ID assignment in `AddDefaultContext` and `AddCopyOf` wraps its expression in an explicit `uint` cast that looks unnecessary. Every versioned outputs group repeats this noise. It should read plainly while still giving the same ID: one past the last entry's ID, or 0 when empty.

Both methods set the new context's ID to `ContextOutputSetups.LastOrDefault()?.ID + 1 ?? 0`, then cast the whole result to `uint`. As far as I can tell, the null-conditional sum with the coalesce already produces the ID's type, so the cast adds nothing. It only makes a reader wonder whether some widening or narrowing is going on. I am dropping the cast rather than rewriting the expression, because the rule itself stays as it is. The ID is based on the last entry, not the largest, and an empty list gives 0. I will check that the build accepts the uncast form with no new warnings. The same cleanup belongs in each of the other versioned group classes that repeat this line, and the V1_0R10 ternary form needs the same treatment.

A test should confirm that the behaviour is unchanged. An empty list should yield 0. A last ID of 4 should yield 5. `AddCopyOf` should give the copy a fresh ID instead of keeping the source's ID. `AddDefaultContext` should return the ID it assigned.